In the method of CustomizationView that sets up the sprinkle game, the instantiated sprinkle-game prefab is held in a local named `temp`. That name says nothing about what the object is. This matters because the same object is used again and again further down the method to find the item manager, the scroll controller, the reveal-colour items and the sticker tray. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

The method loads SPRINKLE_GAME_PREFAB as a child of this view through m_Loader.LoadAndAssignAssetAsChildren and stores the result in `temp`. It then reaches into that object several times. It sets m_Canvases on the SprinkleItemManager and fetches the ScrollItemController to get and highlight the selected RevealColourScrollDataItem. Later it gathers every RevealColourScrollDataItem child to call Init with the seed's treat, and it assigns m_StickerTray from the SprinkleTrayController. Because those uses are far apart, with other state handling in between, `temp` forces a reader to scroll back to learn what it holds. The name also wrongly suggests a short-lived scratch value, when the object actually stays in the hierarchy.

I'm renaming the local to `sprinkleGame`, which matches the prefab constant it comes from. I'm keeping it a single local rather than caching the components in fields, because that would go beyond a naming fix. The rename is confined to this method. The variable is local, so no other file refers to it. I need to update each use of it: the four GetComponentInChildren or GetComponentsInChildren calls, one of which is in the item-manager assignment. I also need to make sure the new name doesn't clash with any other local or field in scope. Behaviour is identical, so there is nothing new for a test to cover beyond the project still compiling and the sprinkle game still setting up as before.